Several helpers in the common encryption class have names that say the opposite of what they do. The method called HexStringToString actually turns plain text into a hex string, and RFIDIsMatch sounds like a yes/no check but returns the decoded tag text. Parameter and local names such as _strQ, hs and hsbyte are unclear too. Callers misread these names, so they should describe the real behaviour, with no change to results.

Right now HexStringToString takes a string hs, encodes it with Encoding.Default, and appends each byte as two lowercase hex digits before checking whether the length is a multiple of 4. That is string-to-hex, the reverse of its name. RFIDIsMatch passes its hex argument through HexStringToASCII, checks for "\\0", and returns a string, so it converts a tag value back to text rather than answering whether something matches. Encrypt works fine, but its parameter _strQ and its buffer bytesStream hide their purpose. I will rename these to StringToHexString(text), RFIDToText(hex), and sourceString and inputBytes, and leave every method body's logic unchanged.

I could keep the old names as obsolete wrappers, but that would keep the misleading names alive. The call sites are probably limited to the test project, so a clean rename is cheaper and clearer. I still need to search the rest of the solution for stray callers. While I'm tidying names, AppConfig.GetSymbol gets the same treatment. It only swaps straight single quotes for ’, so ReplaceQuote(text) says what it does. Its callers in the log-writing code and in the login path, which cleans UserName and UserPwd, need updating. The iscode local in GetEIpStatus also becomes result.

Behaviour must stay identical, including the Encoding.Default choice and the "%" substitution in Encrypt's Base64 output. The existing test assertions already pin this down and only need their call sites renamed. A value such as "ZC202612180001" should round-trip through StringToHexString and RFIDToText unchanged, and "UP" should still come back as an empty string. The hardware EPC write/read test should be adjusted the same way.